When I pick a background colour for a panel and then cancel the colour dialog, the panel's background picture is still wiped. Cancelling should leave everything as it was. The same control also leaks the texture picker form and the update command, and it keeps the database connection open if the image update throws. I want cancel to be harmless and these resources to be released reliably, because editors switch backgrounds many times during setup.

Right now the colour handler calls Class_Function.SetNullImage after the block that checks the dialog result. That means the stored "背景图片" entry for MyModule.id_backimg is cleared even when the user cancels. The fix is to move that call inside the confirmed branch, after WriteIni has saved "背景颜色". While I'm in that catch, `throw ex` resets the stack trace. A bare `throw` keeps it, and the variable goes away with it. The label-style control probably has the same cancel bug around its str_id, so I'll give it the same treatment.

In 纹理ToolStripMenuItem_Click, the FormImgList is never disposed, so I'll wrap ShowDialog in a using. MyModule.img is read only after the dialog closes, so disposing the form first doesn't change what we read. The command's ExecuteNonQuery can throw, and then con_close never runs. I'll put it in a try/finally that disposes cmd and closes the connection. I'm choosing this over a using on cmd because the close has to happen either way. SetPhoto stays after the finally, so it only runs on success. The sibling controls need the same disposal edits, and their Paint handlers should dispose the pen.

A test should check three things. A cancelled colour dialog keeps the existing picture. A confirmed one clears it. A failing update still leaves the connection closed.